The test for automatic card upgrade on recharge, and for undoing that upgrade on reversal, only looks at the CardUpgrade log rows. It never confirms that the card's own tier code in CardInfo changes. A regression could leave the log right and the card's actual level wrong, and no test would catch it.

The test calls recharges.CardTypeUpdate with 1200 and then reads the CardUpgrade row by AssociatedID. It asserts that the row goes from 普卡 to 银卡 with reason 充值自动升级 and creator 自动. Next it calls CardTypeUpdateReturn with that row's ID and checks that a 充正自动降级 row goes from 银卡 back to 普卡. It ends with a -1 call that must leave exactly two rows. None of this looks at CardInfo, so a bug where the log is written but CardTypeCode is not updated or restored would pass.

I am adding a read of CardTypeCode from CardInfo using the existing Scalar helper, once after the upgrade and once after the reversal. I expect 9302 after the upgrade and 9301 after the reversal. That pairing is my inference from the level names and should be checked against the seed data. Checking both points makes sure the code really moves up and then comes back down. The check goes before the -1 call so the state it sees is the reversal's. Scalar may return a type other than int, so the Assert.Equal comparison with an int literal needs a look to confirm it matches. No production code changes.